The profile window test classes each carry their own copy of the same helper: a Forms timer that polls the open windows and acts on dialogs and message boxes. Each also repeats the reflection call that reaches into ModalCloser to pause its OK-answering timer. The copies drift, with different intervals and differing filters. One shared helper and one shared way to pause the closer would keep the tests consistent and cheaper to maintain.

This class has a private OnForms that ticks every 50 ms and runs an action on every open form except frmProfile. Import also reaches the ModalCloser's private "t" field by reflection to stop it while a test answers message boxes itself. The file-jobs Answer class, the pole-jobs Driver and the segment-jobs OnModal each re-implement the same polling timer, with their own intervals. Answer repeats the same reflection line. I'll move OnForms out as a Friend class next to ProfileWindow. I'll also give ProfileWindow a MessagesTimer property that hides the reflection. Then every test uses the same helper and the same access. Here Import only changes its closer line and still calls OnForms by name.

I considered keeping the single-shot Driver and OnModal types. A one-shot wrapper over OnForms with a "done" flag covers them, though the Mono note about a timer not re-ticking during its tick still needs a look. Under Driver, other dialogs open at the same time each have their own timer. Answer had its own frmProfile check, but OnForms already skips frmProfile, so that check can go. The tests themselves are the check: message box answering, Import's collected texts and the pole dialogs should all behave as before.